When a payment invoice is loaded whose recon fee flag is not "Y" or whose payment message is empty, the view model keeps whatever recon fee display state it already had. A stale recon fee notice can then carry over from a previous invoice. The display state should reflect only the current invoice.

In PaymentViewModel, after setting invoice.AccountName, the code copies invoice.DisplayReconFee into the DisplayReconFee property only when the flag is "Y" and PaymentMessage has text. In the other branch it blanks invoice.PaymentMessage and never touches DisplayReconFee. So if an earlier invoice set it to "Y", the property stays "Y" even though the message is now empty. The UI probably binds to this property, so it could show an empty or leftover recon fee section. The fix is to set DisplayReconFee to "N" in the else branch and update the comment to match.

I could copy invoice.DisplayReconFee in both branches, but that would leave "Y" in place when the flag is "Y" but the message is empty. An explicit "N" covers that case. A test should load an invoice with "Y" and a message, then one with "Y" and an empty message, and then one with "N". It should check that DisplayReconFee ends up "N" for the last two and that PaymentMessage is blanked.